The reflection walk that finds every static delegate field in the game assembly exists twice: once in the scene's static-hook cleanup and once in a RuleTests test that checks no hook still points at a destroyed Unity object. The two copies can drift apart, so the test could check a different set of fields than the cleanup clears. One shared definition of "static hook" is wanted, and the test should use it.

Today ClearStaticHooks in Scene loops over every type in GameSystem's assembly and skips types with open generic parameters. For each static field, public or not, it reads the value and skips it unless it is a Delegate. It then writes back a combination of the invocation list with every delegate whose Target is a UnityEngine.Object removed. The RuleTests check repeats the same type and field enumeration inline with its own `is Delegate` filter. I'll move the enumeration into a public Scene.StaticHooks that yields the FieldInfos whose current value is a Delegate. Both callers then iterate that and can cast straight to Delegate. I'm choosing this over a shared helper that applies a callback, because callers need the field itself: the cleanup has to call SetValue, and the test only reads.

One edge case: the `is Delegate` test runs lazily, so a field counts as a hook only if it holds a delegate at the moment it is enumerated. Null fields drop out exactly as they do now. Inside ClearStaticHooks each field is read once by the filter and again for the cast, and SetValue on the current field happens only after both reads. A field whose list becomes empty is set to null by Delegate.Combine. That doesn't break the cast, because the field is not read again after it is set. The existing RuleTests check, rewritten on top of StaticHooks, should pin this down: after teardown, no hook may still hold a destroyed Unity object.